Converting text that contains an inline reference tag with no attributes, such as a bare "<ref>", fails: the RTF writer throws instead of emitting the embedded group. Separately, when a tag is turned into its RTF group, the writer removes the nearest earlier space even when ordinary text sits in between, so two words can run together. Attribute-less tags should convert to a group with no attribute entries. Only a space directly before the tag, with nothing but formatting toggles in between, should be dropped.

Today the tag type is taken as `refStart.Substring(1, refStart.IndexOf(' ') - 1)`. For "<ref>" there is no space, so `IndexOf` returns -1 and the length becomes -2, which throws. When no space exists I fall back to the position of '>', so "<ref>" still yields "ref". The attribute reading then goes through a `DataSet`. With no attributes it probably ends up with no tables, and `Attrs.Tables[0]` would throw too. I guard on `Tables.Count > 0` and otherwise use the empty column and row collections of a fresh `DataTable`. That way the rest of the loop runs unchanged and emits only the `\mcembed\mccmptbl\mc` prefix with no `\*\mc` children. The other converter builds the same kind of group and has the same two spots, so it gets the same '>' fallback and table guard.

The cleanup after insertion is the subtler part. The current loop starts at `refstart`, which now holds the newly inserted group. It walks back until it finds any `" "` entry or reaches index 0, then removes that entry. That can jump over real words and delete a separator far from the tag. I start one entry before the group instead. I keep walking only while entries begin with a backslash, which are the toggle control words. Because the walk can now stop on text, it no longer implies a space was found, so removal requires `refstart > 0` and `data[refstart] == " "`. If `refstart` is already 0, the decrement makes it -1 and both conditions fail harmlessly. As before, a space at index 0 is never removed.

Tests should cover a bare "<ref>" producing a group with no attribute entries and no exception. They should check that "word <ref id=..>" loses the space directly before the tag, including when bold or italic toggles sit between the space and the tag. And they should check that "a b<ref ..>" keeps the space between "a" and "b".